The level scenes do not behave like the game. Shots are built without hit-based lifetime, so they do not go back to the pool after the weapon's number of reflecting-wall hits, and bouncing play around the walls, the door button and the lever comes out wrong. The pause panel also carries a refill button that does not belong there. The note on the homing-missile purchase dialog wrongly says nothing opens it. Shots, the pause panel and that note should match the game.

Today BulletPrefab gives each shot only BulletColor and BulletType, so isHitBased keeps its default. That default is probably off, which means a shot's life does not end on the count of reflecting-wall hits its weapon allows. The level layout now relies on shots bouncing: off the door button back across the prop row, and off the lever against the reflecting wall. So I set isHitBased to true in the one place every shot prefab is built, instead of patching individual shots, and I note it in the summary. The pause panel's btnRefill at (120,-90) goes. Refilling belongs to the HUD's own refill button, which appears when the gun runs dry, and a second entry on the pause panel is probably unwired or duplicates it. The comment on BuyHommingPanel should say that the hunter button opens it when no missile is left.

Things to check: that a shot still returns to the pool when it leaves the screen without touching any wall, and that cluster shots, which split in their own code, still work with hit counting on. Tests should pin down four things. A shot is gone after its weapon's hit count on the reflecting wall. The pause panel has no refill button. With no missiles left, the hunter button opens the buy dialog. And a dry gun fires nothing while the shots already in flight only leave.